The routine that moves decrypted text into a SecureString is meant to blank out the plain string afterwards, but the plaintext stays in memory unchanged. The decrypted characters should actually be overwritten once they are copied, and the copying should not rebuild an array for every character.

Right now the loop copies `actualLength` characters into `secureStr` by calling `decryptedStr.ToArray()[i]`. It then tries to clear each one with `decryptedStr.ToArray()[i] = '\0'`. Each `ToArray()` call makes a fresh copy, so the clearing only writes into a throwaway array and `decryptedStr` itself is never touched. Building a whole array for every character also makes the copy quadratic. I'll read characters straight from the string by index. To wipe the string, I can't assign into it. So I'll pin it with a `GCHandle` so the collector can't move it, then write zero into each UTF-16 slot through `Marshal.WriteInt16` at offset `i * 2`.

The wipe goes in a `finally` so it still runs if appending throws, and the handle is freed there too. I'll wipe the full `decryptedStr.Length`, not just `actualLength`, so any trailing characters are cleared as well. An empty string still skips the whole block because of the existing `Length > 0` check. This only works if `decryptedStr` is a freshly built string and not an interned or shared one. That is probably true here, but it needs a check. A test should confirm that `secureStr` holds exactly the first `actualLength` characters, and that every character of `decryptedStr` reads as `'\0'` afterwards.